In the product-import loop of the article screen, each new article's database id goes into a local variable called `ID`. The page has its own `ID`, which `SaveArticol` uses to tell whether the form holds a new product, so the two are easy to confuse. A comment is the only thing stopping a reader from mixing them up. I'd like the local to have a name that clearly means "the inserted article's id". The import must write exactly what it writes today, and the page's own `ID` must stay untouched. This is a readability fix, not a behaviour change.

Today, for each imported article, the loop builds a values string and inserts it into art_catalog. It keeps the returned id in a local `ID`. If that id is above zero, it sets iddls to the same value on that row. It then inserts up to three EXTERN barcodes (CodBare1 to CodBare3) and, when Plu is above zero, a PLU code into art_coduri. Each of those rows uses the id as both artnr and iddls. Only the comment above the declaration explains that this `ID` is not the page's `ID`, the one `SaveArticol` reads to decide whether the form holds a new product.

The trouble is the name. Inside the method the local hides the page member. A reader skimming the barcode inserts can easily believe the page's id is being written. Worse, someone moving code outside this block, or deleting the declaration, would still compile. The code would then quietly bind to the page's `ID` and write the wrong article number into art_coduri.

I'll rename the local to `idart`, which matches the article-id meaning. The comment exists only to warn about the clash, and once the clash is gone it has nothing to explain, so I'll drop it. I considered qualifying the page member with `this.` and keeping the comment. That still leaves two things called `ID` within a few lines, and it puts the burden on every future edit. A distinct local name removes the ambiguity at its source. The same clean-up of reused or misleading names is happening in sibling files: the home screen's `r` becomes `societate` and `nivel`, and the drawer flag becomes `isDrawerOpen`. This rename follows the same spirit.

The main risk is missing a use. Every reference must move: the `> 0` check, the iddls UPDATE, and both the artnr and iddls values in all four art_coduri inserts. A single missed one would still compile against the page's `ID`, so I'll search the block for any bare `ID` left after the edit. The insert text, the escaping through `Esc`, the order of statements and the `> 0` guard stay exactly as they are. A failed insert therefore still skips the follow-up writes.

A test should import a row that has all three barcodes and a PLU. It should check that the new art_catalog row has iddls equal to its own id, and that each art_coduri row carries that same id as artnr and iddls, with tip_cod EXTERN or PLU as appropriate. It should also confirm that the page's `ID` holds the same value after the import as before. That way `SaveArticol` still treats the form the same way.